The order-creation error dialogs in this view model look up the app name under the setting key "TaxiHail.ApplicationName". The rest of the app is moving its server settings to the "BeltaFen." prefix. Once that happens, this lookup no longer matches a setting. The "error creating order" message then either shows no app name or points customers at the wrong brand. These dialogs should read the app name from the BeltaFen-prefixed setting, the same way the other screens will. That keeps the failure message telling people which app to call, next to the support phone number.

When order creation fails, this view model builds the ServiceError_ErrorCreatingOrderMessage text from two settings taken from _systemSettingsDataService. One is "TaxiHail.ApplicationName" and the other is "DefaultPhoneNumberDisplay". It does this in three places. Two are inside the web-service exception handling: one for the "CreateOrder_RuleDisable" error code and one for "Create error". The third is the general catch path, which calls ResetOrderInfo, shows the dialog, logs the message and sends "OrderError". All three hard-code the old "TaxiHail." prefix for the app name.

The settings namespace is being renamed to "BeltaFen." across the core view models. The same move covers ApplicationName, FutureBookingDelay, EnforceFutureBookingDelay, FutureBookingStart, FutureBookingEnd, UseServiceMenu and HideRegistrationButton. If this file keeps the old key, it will probably get an empty or default string from GetSettingValue<string> after the settings carry the new prefix. The format call would then drop the app name out of the sentence. I'm changing just the key string in each of the three calls. DefaultPhoneNumberDisplay has no prefix and stays exactly as it is, and so do the dialog title, the button text and the MessagingCenter sends.

I could pull the key into a shared constant so the next rename is a single edit. The other view models being updated alongside this one repeat the literal inline too, though. Adding a constant here alone would leave the project inconsistent, so I keep to the literal for now. Any other remaining "TaxiHail." lookups elsewhere still need a grep, and so do the server-side setting names, to confirm the new keys really exist there.

A test should cover the failure paths with a fake settings service that returns a known value for "BeltaFen.ApplicationName". It should check that the dialog text contains that name and the phone number for both error codes and for the general catch. It should also check that nothing still reads the old TaxiHail key.